WrapWords copies its input and each word into throwaway locals (tempText, tempWord) before using them. The noise makes a simple routine harder to read. Other forms have the same helper with similar clutter. The goal is to tidy it without changing how any text wraps.

Right now WrapWords assigns actualText to tempText and splits that on a single space. Inside the loop it copies each word into tempWord and uses the copy in the length check against m_maxWidth * displayLength and in both appends. Strings are immutable, so these copies do nothing. I'll split actualText directly and use the loop variable word everywhere. I'm not rewriting the algorithm, for example by measuring the current line instead of the total length or by using a StringBuilder. That would change where lines break, and the goal here is zero behaviour change.

Edge cases: an empty input, consecutive spaces that produce empty words, and a word longer than m_maxWidth should all come out exactly as before, since only the variable names differ. The sibling WrapWords copies in the other forms get the same treatment, including dropping the extra result local in one of them. A test should pin a few inputs and compare their output before and after, including the trailing Trim behaviour.